The regnot form still refers to a form type called Form1 in its shared default-instance support and in LoadProgram. The form it should open is now called Import, so these references no longer point at the right form. The project should build again, and LoadProgram and DefInstance should open the Import form.

In regnot, the upgrade-support region keeps a shared m_vb6FormDefInstance typed as Form1. DefInstance creates a new Form1 when none exists or the old one is disposed, and its setter also takes a Form1. LoadProgram creates a fresh Form1 on every call, in a local named Countdown, and shows it. The form class these spots should use is probably now Import, so every Form1 reference here is stale. I swap the type in the field, in the property's return and setter types, in the New expression, and in LoadProgram. I also update the two XML comments so they name Import.

I keep the existing behaviour: lazy creation, re-creation after disposal, and the m_InitializingDefInstance flag set only around the constructor call. LoadProgram still shows a separate instance each time, not DefInstance. Other callers that still use Form1.DefInstance or New Form1 need a look. A test should check that DefInstance returns an Import and builds a new one after disposal, and that each LoadProgram call shows a new Import.